The generated accessor classes in the StandardDomain model declare their nested QueryCriteria as ordinary classes. Hand-written code cannot add extra criteria in a separate file without editing generated output, which is lost on regeneration. The generated files also carry stale usings and point the ImplFacadeType alias at the wrong namespace for IImplCompressor. Please make them extensible and clean.

Right now the compressor accessor aliases ImplFacadeType to Velroren.Production.Engineering.Model.IImplCompressor, outside the StandardDomain namespace where the rest of its aliases (AccessorType, FacadeType) point. The same applies to IImplCompressorCatalogData in the catalog data accessor. I'm moving those aliases to StandardDomain. That probably depends on the interfaces actually being declared there, so their declarations still need a look. The Toolkit.Transaction using looks unneeded here. Five of the other generated accessors carry Hosting.Error, Hosting.Transaction, I18N and Toolkit.Validation usings, which I'm dropping.

The main need is extensibility. The nested QueryCriteria, here deriving from PumpAccessor.QueryCriteria with a Route constraint, is a plain class. Marking it partial lets a companion file add constraints without touching generated output. The outer accessor class may also need to be partial for a nested partial type to be split across files; I should check that rather than assume. Since the change only affects declarations, a build of the whole model, plus one partial extension compiling alongside, is the meaningful check.